The singleton accessor used across the game scripts is named Prop_0, and its existence check is named Boolean_0. Neither name says what it does. In UIAttackButton, GameInAttackControl, Attack and GameManger, every call to a manager reads like SingletonUnity<GameHelperManager>.Prop_0.GetAttackState(), which is hard to follow and easy to confuse with other generic Prop_ fields. I want the shared singleton access to read with conventional, self-describing names everywhere it is used. Behaviour must stay exactly the same.

Every script reaches most of its managers through the generic bases SingletonUnity, SingletonDontDestoryUnity and Singleton, though PlayerDataManager and DailyQuestManager are called statically. The static accessor on those bases is called Prop_0, and the "is there an instance" check is called Boolean_0. I'll rename the accessor to Instance and the check to HasInstance. That makes calls such as SingletonUnity<GameHelperManager>.Instance.ShowAttack(...) or SingletonDontDestoryUnity<GameManger>.HasInstance in GameManger.Awake read plainly. This is a rename only. The conditions in UIAttackButton stay as they are: the attack-state checks in ClickButton and Update, the State 5 transition, and the per-frame ShowAttack in case 5. The same holds for the sound and CloseAttack timing in GameInAttackControl.

The rename has to land in the singleton base classes themselves and at every call site in one go, or the project won't compile. Other files not covered here probably call Prop_0 too, so I need a project-wide search. I'll rename only the static singleton members. Instance-level names like base.Prop_0 in Attack (the FSM owner) and animal_0, FSMState_0, Player_0 and LevelManager_0 look like different members. They stay untouched for now, and a blind text replace of Prop_0 would wrongly hit them. I'd rather rename these two members than add Instance alongside Prop_0 as an alias. Keeping two names for the same thing would preserve the confusion this is meant to remove.

There's no logic to test, so the check is that the project builds with no remaining references to the old static names. Beyond that, a quick play-through of an attack sequence should confirm nothing changed: the aim-state helper, a success and a failure.